Several internal names in the MML compiler and editor are misspelled: ReheasalMarks, FindReheasalMark, CorrectNotes (it actually collects notes), TapletDataForAnalysis and IsDerty. They make the code harder to search and read. They should be spelled correctly, with no change in behavior.

The global compile state exposes a ReheasalMarks list and a FindReheasalMark(step) method that just calls ReheasalMarks.Find(step). The project wrapper forwards to it under the same misspelled name. Track setup builds a TrackRehearsalMarkList from global.ReheasalMarks. So the correctly spelled TrackRehearsalMarkList sits right next to a misspelled property. Beside these, CorrectNotes only calls Sequence.CollectNotes and its name is misleading. TapletDataForAnalysis and the panel's IsDerty are plain typos. I rename them all to RehearsalMarks, FindRehearsalMark, CollectNotes, TupletDataForAnalysis and IsDirty. I also rename the local corrNotes to collectedNotes.

This is a pure rename, so no logic moves. FindRehearsalMark still returns the (bool, string) from Find. I want to rename every reference in one pass, not keep old aliases around, because these members are internal or used within the solution. I still need to check for leftover references: the declarations of TupletDataForAnalysis and IsDirty, plus any reflection, XAML bindings or serialized names that might use the old spellings. A clean build plus the existing behavior of the rehearsal-mark highlight is enough to verify it.